The cockpit SQL report widget and the batch runner have no end-to-end coverage in the UI test suite, and the widget path does not work there. When legacy cockpit support is on, adding the SQL report widget, opening its settings and picking a report should show that report's result in the widget's grid and keep the chosen report with the cockpit when it is saved. Confirming with no report picked should say so in the status bar and leave the grid hidden. Running a file importer batch from the batch runner should import the files and show the result.

Today the test host forwards item, form data, menu and right-click events from the application to the modules, but not widget events. A widget added to a cockpit therefore never reaches the module, so nothing builds its form and its settings button does nothing. I need the host to subscribe to WidgetEvent the same way as the others: wrap the data in a B1WidgetEvent, hand it to each module's EventWidget while it still bubbles, and unsubscribe it with the rest.

A second problem shows up in the framework's widget dispatch. When a widget is being created it has no form yet, because its handler is the one that makes it. The loop over module forms still compares each wrapper's UniqueId with pVal.B1Form.UniqueID, and there is no form behind that. In both widget loops I will skip every wrapper when pVal.RawEventInfo.Form is null, and leave a comment saying the widget belongs to no open form yet. The settings form for choosing a report is built with the B1Form constructor, and it probably needs the extra true argument, likely so it opens as a modal dialog over the widget. I still need to look at what that argument means in B1Form.

For the batch runner test I need a file importer, and the setup for one is copied into two tests already. Rather than a third copy, I will move it into a StoreFileImporter(code) helper beside StoreBatch. It creates the work, ok and error folders, writes in.txt with "C20000", stores a function whose code writes each file's text to seen.log, and returns the folder. Then the two existing tests call the helper instead.

The tests should pin down three things. First, choosing UF_WIDGET in the settings form and pressing OK fills the widget's BOY_1 grid with CardCode C20000, and saving the cockpit stores UF_CODE on the widget. Second, pressing OK with nothing chosen puts the NoSqlReportSelected text in the status bar and leaves the grid hidden. Third, picking B_FIRUNNER in the runner and pressing BOY_B1 opens the result form with one row in BOY_5, and seen.log holds C20000. Both widget tests must first set Module.LegacySupportForCockpit and call SetupWidgets, the way the configuration module does.